The default-filling of a component's serialized fields does not match what Unity's serializer actually serializes. Whether a field is skipped and whether a plain class gets an instance depend on runtime reflection flags, not on the [NonSerialized] and [Serializable] attributes written in source. The filling should follow only those declared attributes, so results are the same on every runtime.

FillFields walks each declared field from the concrete type up toward MonoBehaviour. A field counts as serialized when it is public or has SerializeField, is not init-only, and is not flagged IsNotSerialized. Value gives up on non-Object types unless Type.IsSerializable is true. Both checks read metadata flags, and on newer .NET runtimes Type.IsSerializable probably also returns true for types that never declare [Serializable]. That drifts from Unity's rule, which only honours the declared attribute. So we may build instances of classes Unity would leave alone, or skip ones it would serialize. The fix is to ask IsDefined for NonSerializedAttribute and SerializableAttribute instead. Runtimes report those pseudo-attributes the same way, and the check matches what a user writes in source.

The rest of FillFields stays the same: the init-only exclusion, the null or destroyed-Object test, the self-typed field guard, and Value's abstract and parameterless-constructor gates. Other places in the project that use IsSerializable or IsNotSerialized still need a look for the same drift. Tests should cover three cases. A public parameterless class without [Serializable] must leave its field null. The same class with [Serializable] must get a filled instance. A public field marked [NonSerialized] must stay untouched.